When point supports are exported to SAF, the choice of whether to write a support deformation for each direction (X, Y, Z, RX, RY, RZ) does not follow the values that are actually exported. A direction can end up written with a zero value, or left out even though it has a nonzero deformation. Each deformation row should appear exactly when the exported value for that direction is nonzero.

Right now both direction loops, translational and rotational, check `supp._displacement[(int)item] != 0.0` to decide whether to build an `ExcelStructuralPointSupportDeformation`. The existing comments say `(int)item` indexes both `_displacement` and `v`, so the value written into the row probably comes from `v`, not from the raw support array. Whenever `v` differs from `supp._displacement` for a direction, the filter and the payload disagree. I still need to check how `v` is built, whether it is converted, per-case or otherwise derived. The fix is to test `v[(int)item]` in both loops, so the value that is checked is the value that is written. Going the other way and writing `_displacement` would discard whatever processing produced `v`. Checking both arrays would still leave rows whose exported value is zero.

The enum-to-index assumption stays as it is: X, Y and Z map to 0–2 and RX, RY and RZ map to 3–5. The comments now need to mention only `v`. A test should cover a support whose raw displacement is nonzero but whose `v` entry is zero, and the reverse case. It should assert that rows are emitted only for the nonzero `v` entries, for both a translational and a rotational direction.